The MSTS format classes store values that nothing in the project ever reads. Examples are the leading time on Player_Traffic_Definition and the world-file ids and X/Z rotations on track records. These public fields make the parsed model look richer than it is. Parsing must still consume the same tokens, so that the rest of each block reads correctly.

Player_Traffic_Definition currently reads the first integer after the opening bracket into a public Time field. The actual schedule lives in Player_Traffic_List, built from arrivaltime, departtime and the other tokens. As far as I can tell nothing consults Time, and the same holds for the world tile/id fields on UiD and the AX/AZ angles on UiD and TrVectorSection. I want those fields gone. I can't just delete the read calls, though. STF parsing is positional, so skipping stf.ReadInt(null) would shift every later token. The calls stay and their results are discarded. I prefer that to a generic skip because it keeps the expected token type checked.

Before deleting the field I still need to search the project for any remaining reference to Player_Traffic_Definition.Time, or to the removed UiD and TrVectorSection members. I believe they are unused, but that needs confirming. A test should parse a sample Player_Traffic_Definition block and check that the item list and its times come out unchanged.